Tidy up the ExactPrinter code without changing how it prints. Leftover "Step 1/2/3" prefixes in the comments read like an old debugging checklist and no longer tell a reader anything. The copy-count clamp uses a bare 32767 where the limit is really the maximum of a short. The DEVMODE size check goes through extra intermediate variables and casts between ulong, nuint and UIntPtr that hide a simple comparison. The code should say plainly what it does, and behaviour must stay exactly the same.

Today the method reads the PrintTicket for cutter diagnostics, reads the DevModePerUser bytes from the registry, and then configures the PrintDocument. Each stage is headed by a comment numbered "Step 1: Debug", "Step 2" and "Step 3". Those numbers add nothing and drift as code moves, so I drop the prefixes and keep the descriptions. Copies are clamped with Math.Clamp(result.Copies, 1, 32767) before the cast to short. The nearby comment already explains that the limit exists because the field is a short, so short.MaxValue states the intent directly. The value is the same, so the result is unchanged.

In the DEVMODE copy helper, the code calls GlobalSize into a nuint, converts it with ToUInt64, and compares it against the byte array length cast to ulong. If the handle is too small it frees the handle and reallocates it with a UIntPtr built through a ulong. Since nuint and UIntPtr are the same type, I compare GlobalSize(hDevMode) against (nuint)devModeBytes.Length directly and pass that same value to GlobalAlloc. I choose nuint over keeping ulong because it matches the native size_t signatures and removes two temporaries. An array length is a non-negative int, so the cast to nuint cannot lose information on either pointer width. The existing comparison only replaces a handle that is strictly smaller, and the IntPtr.Zero check after GlobalAlloc still throws. Both stay as they are.

Nothing outside this file should need to change, although it is worth checking that the GlobalSize and GlobalAlloc P/Invoke declarations really take and return nuint or UIntPtr. Because behaviour is meant to be identical, the useful tests are a copy count above short.MaxValue that still yields 32767, and a blob larger than the current handle that still triggers a reallocation to exactly the blob length.